Document conversions never release the Spire documents they open and produce, whether the conversion succeeds or fails. Memory and file handles stay held until the process ends, which matters when many files are converted in one run. Each conversion should free its documents when it finishes or fails.

Right now `Convert` gets a Spire.Doc `Document` from `OfficeInfo.OpenSpireDoc` and passes it to `ConvertProgress`. That method writes its output through the Spire.Pdf `document1`, with the HTML format in at least one branch. Nothing ever disposes `doc` or `document1`. If the conversion throws, the catch block simply drops `doc`. The PDF, Excel, PPT, image and split converters have the same problem, so I'm handling all of them the same way.

I'll dispose `document1` and `doc` explicitly right after saving, before the final progress log, so the memory is freed as soon as the output is on disk. In `Convert` I'll also declare `doc` with `using`, so it is released when an exception escapes `ConvertProgress`. On success this disposes `doc` a second time. IDisposable convention says that should be harmless, but I still need to check that Spire's `Dispose` tolerates a repeat call. The explicit calls only run when the save succeeds, so on a failed save `document1` is still left for the collector.

A test should convert a file and then confirm the output is written and the progress still reaches 3 of 3. It should also run many conversions in a row and check that memory does not keep growing. Finally, a failing input should still reach the catch path.